Some local variables in the S500 channel user control have cryptic or misspelled names that make the code harder to read. There is the combo box column built for the threshold type (`dcb`), the current-column check that runs before the grid is rebound (`testColunm`, which is misspelled), and the two fonts used when the channel table is printed to PDF (`fstd`, `fbld`). The wanted outcome is descriptive, correctly spelled names that say what each variable holds. The control's behaviour, the grid and the PDF output must stay exactly as they are. This is a readability cleanup only.

The control does three things with the variables in question. When a board is bound, it sets `dgrCanali.ItemsSource` to `scheda.Canali`. It then takes the column at `ucS500.Colonne.TipoSoglia` and casts it to a `DataGridComboBoxColumn` held in `dcb`. It fills a list of `ComboBoxItem`s, one per `TipoSoglia` value, with the enum value in `Tag`, and assigns that list as the column's `ItemsSource`. Before a rebind, it reads `dgrCanali.CurrentCell.Column` into `testColunm`, and if that is non-null and `aggiornaDS` is set, it commits and cancels the pending edit. For the PDF export, it creates an 8-point Helvetica normal font `fstd` and a bold font `fbld`. It uses the bold one for the header cells and the normal one for each channel row.

Nothing is functionally broken. The problem is naming. `dcb` and the two font abbreviations give no hint of what they hold. `testColunm` is misspelled, and "test" suggests something temporary or diagnostic when it is really the grid's current column. Anyone reading the PDF table code has to scroll back to the font declarations to learn which of `fstd` and `fbld` is bold.

I'll rename them after their role. `dcb` becomes `colTipoSoglia`, matching the enum member it indexes. `testColunm` becomes `currentColumn`, since it is just `CurrentCell.Column`. The fonts become `fontStandard` and `fontBold`. I considered going further, for example restructuring the header cell creation into a loop or pulling the font creation into fields. The repeated `cell = new Cell(new Phrase(...)); table.AddCell(cell);` pattern practically invites that. But that would change structure and not just names, and it mixes a refactor into what should be a pure, easily reviewed rename. The same goes for `ci` and `cbi`. They could be renamed too, but I'll limit this pass to the names that are misspelled or truly opaque.

All four are locals, each scoped to one method body, so no other member or file can reference them. Every use sits within the same method. The combo column is used in its declaration and in the final `ItemsSource` assignment. The current column is used only in the null check. The fonts are used in the six header cells and the six per-row cells. I need to catch every occurrence. A missed one would be a compile error rather than a silent bug, so the compiler enforces completeness. I should also check that none of the new names clashes with an existing field or local in those methods. `fontBold` and `fontStandard` must not shadow anything that is reached by the same name elsewhere in the print routine. That still needs a quick look across the class.

The comments nearby describe behaviour without naming the variables. They talk about the TipoSoglia items and about Column being null after a rebind, so they stay accurate and need no edits. The casts, the `aggiornaDS` condition, the font sizes and styles, and the cell contents all stay identical.

For verification, a rename needs no new test logic. The project building cleanly is the main check. Beyond that, the threshold-type combo should still show the two localized entries with the right enum tags. Rebinding while a cell is being edited should still commit and leave no row in edit mode. The exported PDF should still have a bold header row and normal-weight data rows with the same six columns.